In the room view model's file download, the stream read from the HTTP response is held in a variable called `compressedBytes`. That name is wrong twice over: it is a stream, not bytes, and it holds uncompressed data whenever the response carries no gzip encoding. The misleading name makes the download logic harder to follow and review. Rename it to describe what it actually is. Behaviour must not change.

Today the download calls `ReadAsStreamAsync` and stores the result in `compressedBytes`. It disposes it with `await using`. If the response's content encoding contains "gzip", ignoring case, the stream is wrapped in a `GZipStream`. Otherwise it is copied straight into a `MemoryStream` to produce `content`. The comment above that check already says a response without the gzip header is kept as received. So in the else branch, the variable called "compressed" holds plain data, and it is a stream, not a byte array. A reader could easily think the data is always compressed, or that `content` is derived from bytes already in memory.

`responseStream` says what the object is without claiming anything about its encoding, so I'm renaming it to that. I'll change the declaration, the `await using`, the `GZipStream` constructor argument and the `CopyToAsync` call in the else branch together. This is a local rename only. Disposal order, the header check and cancellation handling all stay as they are, so no new test is needed beyond the existing download tests still passing.